The PDA driver still compiles against the old Agilent.RapidControl interface namespaces and their IRC-prefixed types, such as IRCUVSpectrumTraceRunInfo and IRCUVSpectra. The control library these drivers build on now exposes its interfaces under Calvetix.UniversalControl, with an IUC prefix. The driver needs to reference the new library so it builds and keeps working against the current interface set, with no change in behaviour.

This driver class imports Agilent.RapidControl.DataInterfaces. It casts the incoming run info to IRCUVSpectrumTraceRunInfo and logs ERROR_InvalidSpectrumRunInfo if the cast yields null. UpdateTimeScaling takes that same type, and the public UpdateData takes an array of IRCUVSpectra and an IRCUVSpectrumTraceDataInfo. The interface library is now Calvetix.UniversalControl and its types carry the IUC prefix, so these references have to move over. The rename looks mechanical: same member names such as SampleFreq, same roles. I'm swapping the using directive and the type names in place, and I'm not adding aliases or adapters over the old names. A shim would keep both libraries in the build for no benefit.

This rename can't be done one file at a time. UpdateData is called from elsewhere, probably by the demo data engine, which queues IUCUVSpectra. The control class, the PDA interface and the simulation engine all have to switch together, or the signatures won't line up. Helper implementations like RCKeyValueInt keep their RC names but now have to return IUC interfaces, so they still need checking. The thing most likely to break is the `as` cast: if any producer still hands over an old-type run info, the cast quietly returns null and the method logs and returns. A test should feed an IUCUVSpectrumTraceRunInfo through this path and check that time scaling is applied and no invalid-run-info message is logged. It should also push spectra through UpdateData end to end.